The modal flyout message boxes and input prompts are never released after they close, so every prompt leaves a form and its window handles behind. Each flyout should be cleaned up once it closes. The control the caller hands in, such as the editor whose value is read after an input prompt, must stay usable and must not be torn down along with the flyout.

Every path that shows a flyout calls CreateFlyoutForm(...).ShowDialog() and drops the form. A form shown with ShowDialog is not disposed when it closes, so the form and its layout stay alive until finalization. Wrapping each of the three call sites in a using block fixes the leak and keeps the existing return values: the DialogResult is still returned, and the prompt still returns StartPageKeys.NoValue on anything other than OK. I'm leaving CreateFlyoutForm returning the form rather than making it show and dispose the form itself. Its callers use the result in different ways, so keeping the signature is simpler.

The catch is that disposing a form also disposes its child controls. The content passed in (ctl, or edit in the prompt) ends up inside the flyout's layout, and the prompt reads edit.EditValue after the using block has disposed the form. So I detach the content in a FormClosed handler by setting content.Parent to null. FormClosed runs before the using block disposes the form, so the caller's control leaves the tree first and survives. The branches that return before any flyout is created stay as they are. A test should check three things: after a prompt closes, the flyout is disposed, the edit control is not disposed and has no parent, and showing a second prompt with the same control still works.